The walk-cycle animation and the sprite lean for Sarah and the enemies are scaled by the maximum gravity constant, even though neither has anything to do with falling. So any change to gravity for gameplay also speeds up or slows down the walk frames and alters how far characters tilt when they move. Physics tuning should not change the animation. The walk cycle should advance one step per 12 units of horizontal distance, and the lean should be scaled by 12, no matter what gravity is set to.

At present the walk frame comes from the horizontal distance between start_x and x, divided by MAX_GRAVITY. The result is offset by 2, wrapped modulo 8, folded so anything above 4 becomes 8 minus itself, then offset by 3. The lean value cos_wind works the same way: it takes the part of |vx| above 2, divides it by MAX_GRAVITY and applies the sign of vx. This lean logic appears in the Sarah drawing routine and in two enemy drawing paths, one of which feeds DrawEnemyGeneric_DrawFrame. In every case MAX_GRAVITY acts only as a visual scale factor. That ties the look of the sprites to a physics tunable, which is the cause of the coupling.

I am replacing the divisor with a fixed 12.0f at all four sites. I considered a dedicated named constant, but these are local presentation factors that are used only here, so a literal at each site, next to the comments that already explain the math, keeps the code readable. Using a float literal keeps the divisions in floating point, as they are now, so the (int) truncation for the frame and the fractional lean should behave as before. If MAX_GRAVITY currently equals 12, the visuals should not change. Other visual uses of MAX_GRAVITY may exist elsewhere and still need a look.

A test should change MAX_GRAVITY and confirm that frame selection and cos_wind stay the same. It should check that a distance of 0 gives k = 5 and that every 12 units of distance moves one step through the folded cycle. It should also check that |vx| at or below 2 gives zero lean and that vx = 14 gives a lean of exactly ±1.